Exporting a project to the device file gives wrong output in a few cases. A state colour in a button's States list that reads from a variable such as MODE is checked against the wrong parameter instead of against the colour field itself. The text count in the header can drift above the number of distinct texts. A range like "0.5;99.5" may not come out as the right floats on a machine set to a comma-decimal locale such as German. The export must be correct in all three cases.

In the complex-type conversion, each field's variable is checked with ConvertVariable against element.Parameters[parameterIndex]. That is the element parameter at the field's position, not the field. A state's Color field is then checked against whatever parameter sits at that index, which has the wrong name and type. It also only works when the element has at least as many parameters as the type has fields. I will build an ElementParameter from the field's own Name and Type, with the mapped variable, so the check matches the field. The text indexing also bumps textIndex whenever _textMemory and _AltTextMemory differ in length, even when no alternative language is enabled. That leaves gaps and inflates the count, so I will gate it on _project.AltLanguageEnabled. The range parsing probably uses the current culture, so I still need to find where the "0.5;99.5" string becomes floats and make it culture-independent.

I will extend the existing export test rather than add a new sample. It maps the first state's Color to MODE, sets Process Value's Range to "0.5;99.5", and exports under de-DE. The culture is restored in a finally block so a failure cannot leak it into other tests. The test asserts the text count at offset 20 equals 11, one per distinct text. It asserts that MODE's address bytes 0x00 0x11 0x00 appear. It asserts that the range is written as a length of 8 followed by the two little-endian floats 0.5 and 99.5.